The health-insurance section of the data-submission template report names the caption helper with a bare `Common.` prefix. Once the new reporting library's namespaces are in the project, that name may stop resolving, or resolve to the wrong place. The section must keep printing the same "any type of coverage" caption without depending on how an ambiguous name happens to bind.

Right now the section calls `Common.Helpers.CaptionHelper.GetViewCellCaption` for `GlobalTemplate_Column.HealthInsurance_AnyTypeOfCoverage` and passes the result to `_report.AddTextSection`. This happens whether or not the yes/no answer exists, and always before any "No answers provided" line. The bare `Common` is resolved relative to the enclosing and imported namespaces. With the reporting library coming in, that lookup probably becomes ambiguous or binds to a different root, so I need to look at how `Common` resolves in this file.

I'll qualify the call as `TELRAREL.Common.Helpers.CaptionHelper`, the same form I'm using for the `Common.DAL.Silos` references in the alimony report. A file-level `Imports` alias would also work, but it changes name lookup for the whole file. An explicit prefix only touches this one call. The arguments, alignment, border, spacing and `SpacerType.BottomOnly` stay as they are. A test should check that the build succeeds and that the caption still comes before "No answers provided" when nothing is answered.